The recurrence rule parser is hard to read in places. The BYSECOND, BYMINUTE and BYHOUR expansion loops wrap each value in an explicit double cast that adds noise. Several locals have cryptic names: the parsed BYDAY entry is called dn, the loop variable in the weekday flag conversion is called dnum, and the validation routine calls its parser argument arp. I want these spots made readable, using names that say what the values are, with no change in how any rule is parsed, expanded or validated. The tests should pass exactly as they do now.

The parser turns each BYSECOND, BYMINUTE and BYHOUR part into extra entries in parser.times. For every existing time it adds one copy per listed value, offset by AddSeconds, AddMinutes or AddHours. After the loop it shifts the original entry by the first value, so the copies come from the unshifted time. Each call casts its argument with (double), as in AddSeconds((double)valuesSecond[i]). The BYDAY branch parses each token through WeekdayOccurrence.Parse into a local named dn and adds it to parser.weekDays when it is not null. Validate takes the parser as arp and checks which part lists each frequency may carry. ToWeekDays folds a list of WeekdayOccurrence into WeekDaysEnum flags through a loop variable named dnum.

Nothing here is broken. The need is readability. The casts make a reader stop and ask whether some narrowing or rounding is going on, when probably none is. The names dn, dnum and arp say nothing useful. arp matters most, because Validate is where the frequency rules live, and every line there reads arp.months, arp.setPositions and so on. Renaming it to parser matches the name the parsing code already uses for the same object, so both routines read alike.

I'm keeping this a pure rename and cast cleanup. I'm not reshaping the loops into foreach or LINQ, even though the while loops with hand-kept indexes invite it. The loops append to parser.times while walking it, and they rewrite parser.times[j] after the inner loop. That ordering is exactly what the comment about the unshifted time protects. Rewriting the iteration in the same step would mix a behaviour risk into what should be a change with no effect. The rename to occurrence follows the type name WeekdayOccurrence. I use it in both BYDAY parsing and ToWeekDays, so the same concept carries one name.

Dropping the casts only compiles, and only leaves behaviour unchanged, if valuesSecond, valuesMinute and valuesHour hold a numeric type that converts implicitly to double, most likely int. I still need to confirm how those lists are declared. If they held object or were non-generic, removing the cast would fail to build, or would pick a different overload. If they hold int, the implicit widening gives the same double the explicit cast did, so AddSeconds and the others get identical arguments. The valuesSecond[0] shift after each loop gets the same treatment.

The renames are local. arp is a parameter of a private static method, so callers pass it by position and are unaffected. dn and dnum are scoped to their loops. I need to check that no other local named occurrence or parser already exists in those scopes, because that would shadow or clash. In particular, Validate must not be nested somewhere that already has a parser in scope. The comments inside Validate describe the rules, not the variable names, so they stay correct. No other file needs to change.

For tests, existing coverage of parsing and validation should stay green with no edits, and that is the main check. If there are gaps, I'd want some pinned down. A rule with several BYSECOND, BYMINUTE or BYHOUR values should expand into the same times, including the original entry shifted by the first value. BYDAY tokens should still yield the same WeekDaysEnum flags. Validate should still reject WEEKLY with a prefixed day like 2MO, DAILY with any BYDAY, and MONTHLY with BYMONTH.